On pages after the first of a multi-page thread, the opening reply is treated as the original post. It replaces the topic's content and gets a wrong author. Also, reading "only the original poster" across several pages raises the load-completed event once per page instead of once. Both need fixing so consumers see correct content and one completion.

Inside the per-block loop, the `i == 0` branch runs on every page. It copies the first block into `topic.Content` and fills author and date from the firstAuthor table. From page 2 on, that leading block is really floor 203 or similar, so it overwrites the topic's opening text. I'll restrict that branch to `pageNo == 1`. Then on later pages `i == 0` falls to the else branch, where `idx = i - 1` becomes -1. Content still comes from `div/div[idx + 1]`, which is the first block. There is no matching author table, so I only call `fillTopicAuthorInfo` when `idx >= 0`. Otherwise `[-1]` would throw and the catch would swallow the reply. A test should check that the first reply on page 2 carries floor 203's text and that `topic.Content` still holds the first page's post.

With ViewLZ and a `NextPage`, the method recurses into `ViewTopicDetail`. As the calls unwind, each level falls through to `OnLoadTopicCompleted`. Returning right after the recursive call leaves only the last page to report completion. The sibling viewer has the same recursion and needs the same return. Tests should count `LoadTopicCompleted` events and expect exactly 1.